When the service-tax return report is opened, the premise picker lists every premise of the client, including premises whose return has never been made. A user can pick one of those and get a report built on nothing. The picker should offer only the premises that have a saved return, and it should preselect the first of them.

Right now the options screen builds cmbSelectedPremise by looping over lSTxRet.STaxRetInfo.Premises. It adds a ListControlItem for every SrvcTax_Mst, with no check on whether that premise has any return data. For a client with two premises where only the first has been saved, the second still shows up as a choice. I can tell that a premise has a saved return because its BlankCategory is set, so I filter on lPrem.BlankCategory != null inside the loop. This keeps the one place that builds the list in charge of deciding what goes into it. I still need to check that BlankCategory is null exactly when no return exists, and that it is not also null for some valid but empty return.

The SelectedIndex = 0 line after the loop now lands on the first premise that has a return. If no premise has one, the combo stays empty and nothing is selected. That case probably deserves a look later, but for now it is left as it is. I also reword the comment so it says the choice is limited to premises with a saved return. For the test, I set up a client with two premises and save a return only for the first. It should assert that the combo offers exactly "1 : AAACA1234FST001  ACME CONSULTANTS" and that the printed report carries that registration number with no errors.